The test browser can click postback links but cannot attach a file to that postback. Because of this, tests cannot drive the "Add license package" dialog's Import button with an uploaded license file. Tests need to click a link and send file content with it, so the import dialog's error handling can be covered end to end.

Today `Click` scans the page, optionally starting at the element with the given id. It finds an anchor whose href is a `__doPostBack` call and whose text contains the search text. It pulls the target and argument out of that call and hands only those two values to `PostBack`. The form is posted with nothing else, so an upload control is always sent empty. I could have tests call `PostBack` directly with a file, but then every test would have to repeat the anchor matching and argument extraction. That logic belongs in `Click`. Instead I am adding two optional parameters, a file field name and a byte array. Both default to null, so existing calls such as `Click("100871", "DetailViewMain")` behave as before.

`Click` will forward these values to `PostBack`, with null for the third argument and a fixed file name of "license.xml". `PostBack` probably needs to accept those arguments and build a multipart body. I need to check that with no file field it still posts exactly as it does now. Callers should get the real input name through `browser.Field("LicenseFile")` rather than hard-coding a name. The new tests should pin down three things. An Import with no file shows the "missing or invalid" error. An uploaded file actually reaches the server and gets the refusal message. The dialog, showing the PC-ID, stays open until Cancel or Close.